The list sorting method is exposed under the unclear name IR1, so callers across the layout code read poorly and it is hard to see that they are sorting. Callers should use a clearly named Sort method so the intent is obvious, without changing any ordering behavior.

In this label-placement routine, horizontalNodes and verticalNodes are sorted twice with a NodeCoordinateComparer, first ascending and then descending. The order matters: each placed label is added to the obstacle list before the next label is checked, so the sort order decides which label claims space first. The calls go through IR1, a name that says nothing about what it does. I want these four calls to use Sort with the same comparers, so the only difference is the method name and the placement order stays the same.

This is one part of a wider rename. Other callers of IR1 in the router, tree, and hierarchical code move to Sort the same way, along with related names such as nmQ becoming Next and tR3 becoming GetCursor. I still need to check that Sort on the list type keeps the exact semantics IR1 had, including stability for equal coordinates, because ties here affect which label wins. A regression test should pin down the label positions for a graph with colliding labels before and after the rename.